Two problems in sub-estimate handling. First, recomputing the heading unit and item number for a sub-estimate also overwrites rows with the same SortId in every other sub-estimate in the table, which corrupts their data. Second, when a sub-estimate is moved into the current estimate, rows still carrying the 'DBID' placeholder never get the real database ID. Each operation should touch only its own sub-estimate's rows and leave them properly tagged.

The HUnit/ItemNo update matches on SortId alone, built as SorID + "9999". The code's own comment says it runs across every SubID in the table. Sub-estimates are probably stored together in one table, so identical SortIds are likely to repeat across them. The loop belongs to the sub-estimate in SubEstID, so the scope is plainly wrong. I'll add "And SubID = @SubID" to the WHERE clause and bind SubEstID as a parameter. This follows the parameter style already in use and avoids string concatenation. Leaving ItemNo as the raw SLNo stays as it is.

In the second place, the command is built with the DBID update text and only SubId is bound. Then CommandText is overwritten with the Delete before anything runs, so the placeholder rows are never updated. I'll bind DBID to GlobalClass.DBID and run the update. Then I'll remove just the DBID parameter so that SubID carries over to the Delete and the statements after it. Whether SqlCe matches "SubId" against @SubID case-insensitively still needs a check. A test should set up two sub-estimates that share a SortId and confirm that only one changes. It should also confirm that rows marked 'DBID' get the real ID before the GorI 0/50 delete.